In the rating curve tool, creating a new time series for the current curve misbehaves in two ways. When the tool is open with no feature association, creating the observed-H series fails on a null reference instead of just listing and selecting the new series. When a calculated-Q series is created, it only appears in the H and Q lists and is only saved as the curve's calculated series if a feature association gets created at the same time. Otherwise the series exists but the curve never learns about it. New series should always show up and be linked, with or without a feature association.

Today, once `_CheckAcriveTS(ts, true)` passes for the new H series, the code builds a query on "TimeSeries.Id", "FeatureId" and "FeatureClassId", reading the last two from `_asso`. If nothing is found, it creates a new `ITimeSeriesFeatureAssociation` from `_asso` and then inserts the descriptor into `_comHobs` and `_comQrc`. Nothing checks `_asso`, so when the tool runs without a feature association this path throws before the combos are touched. The catch block probably handles it, but the user ends up with a series that is neither listed nor selected.

The Q side has the opposite problem. Inserting the descriptor into `_comQrc` and `_comHobs`, selecting it, adding it to `_dsDic`, setting `_currentRC.QCalculatedTimeSeriesId` and calling `_gaugesModule.RatingCurveList.Update` all sit inside the same block that creates the association. So UI and curve bookkeeping depend on whether an association was written. Whenever that block is skipped, the curve is left without its calculated series. I need to check the enclosing condition to confirm which cases skip it.

The fix separates the feature association from registering the series with the curve. For H, I start `list` as null and only run the fetch when `_asso` is present. The "not found" branch then still runs when there is no association, but only creates the association inside an `_asso != null` guard. The combo insertions and selection stay in that branch. The alternative is to return early when `_asso` is null, but that would keep the series out of the lists, which is the very symptom to fix. For Q, I move the descriptor, combo, `_dsDic` and rating-curve update code out of the association block so it runs after it either way. The association itself stays conditional exactly as it is.

There are edge cases. With `_asso` null, H now always takes the "not found" branch, which is right because no association can exist to find. With an existing association for H, the behaviour is unchanged. For Q, `_dsDic.Add` now runs on every pass through this path, so I should check that the same descriptor cannot already be a key there, or `Add` will throw. I should also check whether other places in the tool, such as loading the curve or filling the combos, read `_asso` without a guard.

Tests should check three things. Creating an H series with no feature association lists it at index 1 of `_comHobs`, selects it, and raises no error. Creating a Q series lists it at index 1 of `_comQrc` and appears in `_comHobs`. The stored curve's `QCalculatedTimeSeriesId` then equals the new series' id whether or not an association was created. A test with a feature association present should show that exactly one association row exists for the series.